When a dinner sale is cancelled, the refund money record has no account attached to it. The money list joins on accounts, so these refunds never appear there. Refunds should be recorded against the cash account (现金) so they show up, and the test should confirm this.

Today, cancelling a dinner sale writes an E_Money record for the CancelPay amount and files it under the "khttc" tree category. It never sets AccountId. The money list joins T_Account, so a record with no account drops out of it. The refund exists in the table, but users never see it. The refund is paid out in cash, so the natural fix is to look up the account named 现金 inside the same transaction. That mirrors how TreeId is already resolved through GetByUnq on RootType. If the cash account is missing, the cast probably fails and the whole cancel rolls back, the same as with the category.

The test already checks that cancellation leaves a 支出 record of 100 for the sale. It only matched on Type and Money, so a record without an account still passed. I'll fetch the cash account's Id through B_Account.GetByUnqkey("Name", "现金") and also require m.AccountId to equal it. That pins the fix down: the refund must be tied to the cash account specifically, not just present.